The payment status polling code is consistently misspelled "Pooling" instead of "Polling". This covers the navigation argument type, the child view model, its service interface, and their members. The misspelling makes the code harder to search and read. It should be renamed project-wide to the correct word without changing payment behaviour.

In this card payment strategy, a Redirect3D status that has a non-empty TransactionLink navigates to PaymentWebViewModel. Its argument carries the response, paymentDetails.UseOneClick and the products. A Redirect3D without a link, and PaymentNotCompleated, go to CardConfirmationViewModel with false for the one-click flag. Both paths build the argument object under the misspelled "Pooling" name. The word means polling, since the child view model repeatedly checks payment status until a fifteen-minute timeout. So the fix is a straight rename, and I am not adding an alias or a second type. Every case and every argument value stays exactly as it is.

Because the argument type is shared, the rename has to reach every caller at once, or the build breaks. That includes the other payment strategies, the BLIK flows, PaymentWebViewModel's base type and its child property, and the polling view model with its service interface and private members. Any view bindings that name the property PaymentPoolingViewModel probably need a look too. "PaymentNotCompleated" is a separate misspelling, and I am leaving it alone here. Tests only need to confirm that each status still routes to the same screen with the same arguments.